The hero selection entry in generals training shows the wrong numbers. The intelligence label is followed by strength and the strength label by intelligence, so players compare heroes on swapped stats. Each label should show its own total: base plus added. Separately, a training item that is destroyed should no longer receive countdown timer callbacks.

In GeneralsTraningChooseItemRenderer, mLblShow.text joins the commander, intelligence and strength language keys with their values. The commander pair is right. The intelligence key is followed by mDialogDes.strength plus strength_added, and the strength key by the intelligence sum. The comment even describes this crosswise pairing, but it only makes the label lie. I am keeping the key order and putting each key next to its own base-plus-added value. I am replacing the comment so it no longer claims the pairing is crosswise. A check should use a hero with different intelligence and strength and confirm that each number lands after its matching label.

GeneralsTraningItemRenderer's OnDestroy removes the DeleteColdTime observer. It does not remove the UpdataCountDownTime timer handler, so after the object is gone UpdateManager probably keeps calling into it. I am adding RemoveTimerHandler in OnDestroy. UIGeneralsTraningItemRenderer gets the same cleanup, both in OnDestroy and at the start of CommitData, so a reused renderer does not stack handlers. A test should destroy an item while its countdown is running and confirm it gets no more ticks.